The test project reads and writes FiberView's internal module state, and reaches its start form, in several ways at once. Some test classes borrow reflection helpers from the simulated laser job tests, others keep private copies, and the connection helpers are split across modules. The process cycle and shape tests still call into another test class for property lookups and for the start form. These tests should use the one shared way of reading settings, setting them and reaching the start form. That keeps the tests short and leaves a single place to fix when FiberView's internals change.

The process cycle and shape tests currently go through SimulatedLaserJobTests for two things. SimulatedLaserJobTests.Prop returns a PropertyInfo, which the caller then has to GetValue or SetValue. SimulatedLaserJobTests.Start returns the frmStart instance. That ties this class to the internals of another test class. It also spells out the same two-step reflection at every call: raising the access level to Maintenance, reading booProcessCycleActiveState, and fetching clsProcessCycleData for a slot.

The wider cleanup puts these helpers in shared modules. SimulatedLaserConnection now provides Start(), which returns the default frmStart instance through My.MyProject.Forms, and a Connect that takes an optional serial. FrmMainMenuTests drops its private Prop and MainOnSimulator. SimulatedScreens no longer defines Setting, SetSetting, Run or Connect itself, so they probably live in a common helper module now. I want this file to call Setting, SetSetting and Start directly, the way the other tests do, instead of going through SimulatedLaserJobTests.

I could leave a thin Prop in SimulatedLaserJobTests and keep calling it. But that keeps two ways of doing the same thing, and it makes the job tests the owner of general plumbing. The shared helpers also read better. Setting tries a field first and falls back to a property, so the caller doesn't need to know which kind of member FiberView used.

One case needs care. clsProcessCycleData is an indexed property, and HeldCycle read it with GetValue(Nothing, {CInt(n)}). The old Setting in SimulatedScreens took only a module and a name. For this call to work, the shared Setting has to accept index arguments and pass them on to the property getter. I still need to check that the version in the shared module does this. If it doesn't, HeldCycle fails at compile time, not at run time, because the call to Setting itself is early-bound, whatever its Object result. The same applies to "Not Setting(...)" for booProcessCycleActiveState. It relies on late binding turning the Object into a Boolean, just as the old GetValue call did. That is fine under the project's current Option Strict setting, which the late-bound laser.ProcessCycleActiveState calls show is off.

Some things should stay as they are: SimulatedLaserJobTests.Connect("Cased") and SimulatedLaserJobTests.Answering. Connect is still called with one argument, and the shared Connect now allows that too. But moving the connection call is a separate step, and mixing it in would widen the change. The ReadProcessCycleStatus and ExecuteSingleCommunicationsTask("ReadProcessCycle,11") calls on the start form keep the same arguments. Only the way the form is reached changes. Any other test classes still calling SimulatedLaserJobTests.Prop need the same treatment, or Prop has to stay until they are moved.

No new test is needed, since the behaviour under test doesn't change. The existing tests are the check. ProcessCycleSavedToTheLaserStaysAndReadsBack and the run/stop/save/open test must still raise the access level to 3. The run/stop/save/open test must also see the active state clear after Stop and see slot 11's save name start with "Other" after the reread. The shape editor test must still open at Maintenance level. If the indexed Setting path is wrong, the HeldCycle assertions are the ones that will catch it.